When the updater reaches the notice page but the file list request then fails, it shows the connection warning and still carries on with the update. It should warn once, then exit cleanly with exit code 0 and leave no download folder behind. The same outcome is expected when the server is entirely unreachable.

The file-list fetch has a catch that shows the warning and calls this.Close(), but it has no return. Execution falls through into building result from sb and walking it in the while loop, so the update keeps working after the user has been told it failed. I need a return right after Close there.

The notice fetch's catch also calls this.Close(), then still sets textBox1.Text. I'll set ib_close instead; going by its comment, it probably makes the form exit without running anything further, but I still need to check where ib_close is read.

The test harness needs an ExitCode property that exposes the process's exit code. A shared helper should pin down exactly one warning box, exit code 0, and no updateFile directory at all. That is stricter than the old check, which only required the directory to be empty. I'll run the helper for the unreachable-server case. I'll add a case that serves UpdateNotice.htm without the list and asserts the requests were Notice then List, so the updater gets past the notice and fails on the list.